The market tests buy gem and gold packs by calling the buy handler on the card directly. A player taps the card instead, so the tests never exercise the tap reaching the purchase. If a card's button stops triggering a buy, nothing catches it. These tests should buy the way a player does, by clicking the gem or gold card, and still check the same outcomes.

Today the market tests get ePremiumItemBuy from gemsItem3, gemsItem1 or goldItem1 and call Buy() themselves. That bypasses the UIButton on each card, so the path from a click to Buy is never tested. The other tests already press UI elements with UICamera.Notify(obj, "OnClick", null), as the farming tests do with the seed card, and I want the market tests to use the same approach. For that to work under the test host, the premium market prefab's twelve cards need their UIButton's OnClick hooked to ePremiumItemBuy.Buy, the way the prefab sets it up. So GameHost gets a wiring step for the market cards, next to its existing button wiring. I'm also wiring the farm's plant, harvest, revive and revive-crop dialogs there, because the farming tests are moving to clicks in the same way.

The assertions stay as they are. The unpaid store reply still sends no "POST dap/f" and leaves gems at 20. Prep mode still shows the KEY_PREP_MODE_DESC dialog. The gold buy still reaches 2000 gold and requests the "lc/f" catalog entry. If the wiring were missing, the prep-mode and gold tests would fail after the click, which is the regression these tests should now catch.